The list control hands its container to each item's focus, unfocus and select callbacks, but it has to force-cast the container to IUserInterface every time. Nothing guarantees the container actually is a user interface, so a wrong assignment only fails at runtime when an item gets focused or selected. The container should be a user interface by type, so callbacks receive it directly and mistakes are caught at compile time.

Right now every place that notifies an item (the IsFocused change handler, the SelectedItemIndex setter that unfocuses the old item and focuses the new one, and the confirm path that plays CursorConfirmSoundEffectResource and then calls SelectCallback) passes (IUserInterface)Container. Those are explicit runtime casts. If Container ever holds something that is not an IUserInterface, the failure is an InvalidCastException raised from inside a property setter or input handler, far from where the bad value was assigned. The callbacks clearly expect an IUserInterface, so the cast is only there to make up for Container being declared with a looser type.

I would rather tighten the declared type of Container to IUserInterface than keep casting, or switch to an "as" cast with a null check. A soft cast would just turn a crash into a silently skipped callback. With the stronger type, all five call sites pass Container as is, and the null checks already in place (Container != null, and the ?. on the item) still cover the unset case. Whatever declares or assigns Container, probably the code that attaches a list control to its owning interface, has to be updated to match, and any caller assigning a non-interface object should now fail to compile. The reference comparison against RegisteredUserInterfaces[^1] should still behave the same, but it needs a look once the types match. A test should confirm that changing focus or selection calls the items' callbacks with the same container instance.